When the MIDI editing scene is built, the selection-group frame gets an Image component added if it lacks one. That component is unwanted: the frame should stay as it is, with no graphic forced onto it during scene setup.

During setup of the edit-MIDI panel, right after the buttons for the arrow and AI settings are wired up, the builder checks main.UI_SelectionGroups for an Image. If none is there, it adds one. The comment says this is the group frame that key O charts in, and that the box select colours its image. So the builder is giving that object a graphic only so that some colouring code has something to tint. That object should not get a graphic as a side effect of building the scene, so I am dropping the check and the AddComponent along with their comment.

The risk is the box-select code. If it calls GetComponent<Image>() on that frame and uses the result without a null check, it will now fail or silently do nothing. That path still needs a look. A test should confirm two things: after the scene is built, UI_SelectionGroups has no Image added by the builder, and box selection with key O still runs without errors. The AIModeSet and DragAIModeSet assignments that follow stay as they are.